The summon kaer screens are only partly covered by tests. One test runs level-up and the equipment tab together. It checks the server's new level and cost but never the success rate the server sends back, and it never checks the property gain shown before the step. Equipment strengthening, the skill detail view and element level-up have no test at all. I want each of these kaer flows covered by its own test that follows the server's answers through to the screen. Then a regression in any one of them points straight at the broken flow.

The present test, KaerLevelUpShowsTheNextLevelAndItsEquipment, clicks the kaer model and the level-up button. It then opens the 3equipBtn tab and returns to town, all in one run. It checks level 1 with its energy and rate, then level 2 and its energy of 8, then the first equipment item's name and properties. The comment says the server answers with level 2 and its cost, but nothing checks the rate that comes with it. The equipment part only reads what is shown when the tab opens, so strengthening is never exercised.

The gap is coverage, not behaviour. Level-up, equipment strengthening, skills and elements each talk to the server on their own. Folding two of them into one script makes a failure hard to place and leaves the rest untested. I will split the level-up test from the equipment test and rename it KaerLevelUpShowsTheServersNextLevelThenTheTown. It should also check the pre-step property line, rightPropLb with +10 and (+20), and the server's new rate of 80%, before the town scene.

For equipment, a new test opens the equip tab, presses upBtn and then strengthBtn in kaerEquipStrengthPanel. The introduce text should now include both properties, Prop 1 at 10 and Prop 3 at 5. Before the strengthen it should show the current and next level names, 1级 and 2级, with the one-step cost of 100 and the one-key cost of 1000. After the server answers it should show levelLabel 2, Prop 3 raised to 10, the next-level name 3级 and a step cost of 200. These values have to match what the fake server and the test data in the rest of the fixture return. That needs a look, since I am inferring the numbers from what the screens should produce.

The skill test opens 4skillBtn and clicks the first kaerSkillItem. It checks both skill names in the grid, then the detail panel with the gold name, the third element icon and the effect line. The effect line is where the placed ice element of level 1 adds +10 to the base 100 damage. It runs without intermediate "show" calls because only the final screen matters.

The element test opens 2fillInBtn and clicks zhuneng on the first element. It reads element 1 at level 1, the second element's empty fill label and the energy cost of 100, then level 2 after the server's reply. Ordering matters throughout. After() searches from the previous match onward, so each assertion pins both presence and sequence. The level 2 line must come after the first snapshot, and in the equipment test levelLabel 2 must come after the cost lines.

One edge is that names like nameLb repeat across panels. The order of After calls keeps the grid's name separate from the detail panel's. Nothing outside this test class should need to change, though the server stub probably has to answer each of these requests already. If one does not, that is the next thing to check.